In the rival's movement loop in MoviEnemy, the local that holds the cell picked as the target has an awkward name that doubles the "enemy" prefix. It should read clearly, like its sibling selektKletka, so the targeting logic is easier to follow. Behaviour must stay exactly the same.

Inside the coroutine, Selectenemy(selEnemy, selecCountEnemy, selektKletka) returns a Kletka that is stored in enEnemyKletka. That local is read in three places. First, the null check together with !FindMolecul(false) decides whether vigre drops to false and the loop breaks. Second, the guard requires both picks to be non-null, to differ, and selektKletka.currentVirus to equal nameEnemy. Third, the InstMolecul call receives the local's gameObject. The "en" prefix adds nothing and makes the line harder to read next to selektKletka, so I am renaming the local to enemyKletka.

This is a pure local rename. It touches nothing public, serialized or visible in the Inspector, so no other file or scene data depends on it. I will not touch the misspelled method names like Selectenemy or FindMolecul: renaming those reaches outside this local scope and would need its own check of every caller. All three uses have to change together, or the file won't compile. A compile check is enough here, plus a quick play test to confirm the rival still picks targets and stops the same way as before.